GetMarkGroupNames takes a sheetType but returns mark group types gathered from every scanned page, whatever its sheet type. It also reads the wrong MarkCategory column for the value. Callers need only the distinct group types belonging to the requested sheet type.

Today the query joins ScannedDataPage to Groups on scannedDataPageID, then joins to MarkCategory on groupID. It never looks at the sheetType argument, so every page contributes. It also selects markGroupName and casts it to MarkGroupType through Field<Int64>. A column named "markGroupName" is probably not an Int64 group type, so the cast either throws or gives a meaningless enum value. The comment above the query even admits the parameter is ignored. I'll filter pages on their sheetType string before the first join, so Groups and MarkCategory rows are only matched for relevant pages. I'll read markGroupType for the cast, and rewrite the comment to say so. Distinct and ToArray stay as they are.

Edge cases: a sheetType with no pages should give an empty array, and a null sheetType matches only pages whose sheetType is null. I still need to confirm that MarkCategory really has a markGroupType column typed Int64. A test should load two sheet types with different group types and check that only the requested sheet's types come back, with no duplicates.